The step buttons on the iPhone 3GS teardown page do nothing. Clicking btn3Gs1 to btn3Gs4 should show the matching diagram in the 3GS picture box. The same dead buttons and menu items appear in the 3G group and in the iPhone 4 repair-hint menus. Users can't move through the guides, so every step button needs to show its own picture.

Right now btn3Gs1_Click through btn3Gs4_Click each set PictureBox3gs.Image to the matching My.Resources._3Gs picture. None of them has a Handles clause, so nothing connects them to the buttons' Click events. They would run only if something attached them with AddHandler or called them directly, and that wiring probably doesn't exist. The 3G Button handlers and the iPhone 4 menu-item handlers in the other partials have the same gap. I could add AddHandler calls in the constructor or Load. But Handles on each sub keeps the binding next to the code, matches the usual WinForms pattern, and only needs the controls to be declared WithEvents, which designer fields normally are. I still need to check that. If the designer also wires these through AddHandler somewhere, adding Handles would make each handler run twice. For a plain image assignment that does no harm, but it's worth a look. The summary comment above the 3GS group stays as it is.

The test should open each tab path the way a user does, click every step button, and check that the target picture box shows that step's image. Since the placeholder resources differ in size, comparing sizes is enough to tell the pictures apart.